Reminders on calendar events and tasks offer recipient choices labelled "All" and "Me". Users find these unclear, especially "All", which does not say whether it means every attendee or the whole office. Rename the choices to "Everyone" and "Myself" on both the calendar and task reminder popups, and store those same values with the saved reminder. A calendar reminder sent to "Everyone" must actually be addressed to every attendee of the event, not just to the organiser. People rely on these reminders to reach the whole meeting, so this matters.

The calendar reminder popup (Calendar_AddReminders.aspx) and the task reminder popup (Task_AddReminders.aspx) both post an iddlRecipient value. The tests currently send "All" for the calendar case and "Me" for the task case. They expect that value to land in the Misc column of the reminder row in tblCtcContact, the row whose OContactID points at the saved event. For calendars, Misc holds the recipient and the lead time in minutes joined by a pipe, so two units of 60 gives "All|120". For tasks, Misc holds the recipient alone.

I need the dropdown values themselves to change to "Everyone" and "Myself". Both the label and the value carried through to Misc should change, so that the stored data reads the same way the user chose it. I could keep the old values and only relabel the options, but then Misc would keep storing "All" and "Me". Any later code that reads Misc to decide who gets a reminder would still depend on the old ambiguous words. Keeping one vocabulary end to end is simpler. I still need to check where Misc is read when reminders are sent, and whether existing rows holding "All" or "Me" have to be migrated or handled alongside the new values.

The second part is the behaviour behind "Everyone". When the event is saved with two attendees, tblCtcContactInfo already holds two RoleID rows for the event's ContactID. A reminder meant for everyone should carry the same set of attendees against its own ContactID. Otherwise the sending side has no recipient list, or falls back to the creator only. The save path that turns temporary reminders into real tblCtcContact rows probably has to copy the event's attendee rows onto the reminder row when the recipient is "Everyone". For "Myself" it should not copy them. I should look at how that save path treats the temp tables, tblCtcTempContactInfo and tblCtcTempContact, so that attendees added after the reminder was created are still included. The copy should happen when the event is saved, not when the popup posts.

There are edge cases. Re-saving an existing event should not duplicate the attendee rows on the reminder. The tests already re-open the event and press btnSaveDetails again before deleting it, and deleting should not leave orphaned attendee rows attached to the reminder. I also want the validation messages to keep working with the new values. These are "Sorry, reminders cannot be in the past" for a past hDate and "Sorry, please enter your reminder message" for an empty message.

For the tests, the calendar case should post "Everyone" and assert that Misc equals "Everyone|120". The reminder query should also return ContactID, so I can assert that two RoleID rows exist in tblCtcContactInfo for the reminder. That matches the two rows on the event itself. The TargetDate assertion stays at 16 Dec 2026 08:00, two hours before the 10:00 start.

The task case should post "Myself". It should assert that Misc equals "Myself", with Medium still "Email" and TargetDate at 09:00. Together these pin both the new vocabulary and the fact that "Everyone" really reaches every attendee.